Windows in DDZ.UI are closed through DDZDUIMgr's CloseWindow with inconsistent per-call flags. Some callers ask for an animation with isPlayAni, others skip the tween with ignoreTween. Closing should behave the same everywhere, so each button or code path no longer picks its own closing style.

Today the mask and X buttons of UIWXJBRuleView play the negative click sound and then call CloseWindow<UIWXJBRuleView>(isPlayAni: true). Other callers, such as the fans-match views and the ready view that clears repeated WXJB popups, pass ignoreTween: true. These two flags overlap in meaning and point in opposite directions, so how a window closes depends on whoever wrote the call. I'm moving that choice into the UI manager, probably alongside the window itself, and not picking one flag to keep. Keeping either flag would leave the same per-call drift in place.

In this file the handlers become plain CloseWindow<UIWXJBRuleView>() calls, and the sound stays as it is. Every other caller across the project has to drop these arguments too, or the build breaks if the parameters go away. Some paths close a window and then send a message straight after, as the revive view does. Some close several windows in a row, some of which may not be open. Those paths still need checking under the single close behavior. A test should confirm that the mask and X each close the rule view and play the sound once.